The cash-handling code in Fensatix.DataAccess, which records receipts and the other cash transactions, is full of needless noise. A redundant (ISale) cast sits on the sale passed to the Receipt constructor. Each of the four add-transaction methods puts the awaited result into a local variable only to return it on the next line. Nearby extension methods have the same clutter. This makes the code harder to read and review. It should be tidied into plain, idiomatic C# without changing what any method does.

Each method here builds a transaction. For a sale payment that is a Receipt made from the host user's ID, the sale's customer, the account, the session location, the sale and the amount, with Explanation set. The method then awaits CashHandlingSession.AddTransactionAsync inside a try, and the catch probably turns an exception into a failed response, so callers only check Status. The first method casts sale to ISale before passing it. That cast probably adds nothing, since the sale should already be usable where the constructor expects an ISale. I still need to confirm that its declared type converts implicitly and that no other constructor overload would be picked once the cast goes. Dropping it only changes overload resolution if some other overload is a better match.

In all four methods, the local fensatixResponse exists only to be returned. Returning the awaited call directly keeps the behaviour the same. Because the await stays inside the try, any exception thrown while awaiting is still caught by the existing catch. I keep the await rather than returning the task without it, because returning the bare task would let a faulted task skip the catch and break the promise that callers only need to check Status.

The same cleanup belongs in the related session helpers. That means removing the explicit generic arguments and Func casts on the LINQ totals, and the object and BusinessObject casts around GetType, ID and Saved. Those rewrites must keep the exact-type checks and the ordering of the pattern checks. A test should confirm that a failing AddTransactionAsync still yields a false-Status response instead of an exception, and that the totals do not change.